Test comments still refer to "job" numbers, such as "(job 17)" on section comments. Those numbers mean nothing to someone reading the tests now. The comments should just describe the feature area, like "Debug options", so the tests read on their own and stay meaningful.

In this test file, three section comments carry a trailing job tag: "Debug options (job 17)", "Input components (job 24)" and "Traits and dictionaries (job 26)". The tests under them, such as DebugOptionsChangeTheScene, the TapRecorder helper and TraitsScaleByDifficultyWithinTheGeneratorRanges, are already named by behaviour. The numbers add no information. They point to some external list a reader probably doesn't have. I'll drop the parenthetical and keep the descriptive part of each comment. I won't rename or regroup anything, because the labels already name the feature area.

The same cleanup belongs in the sibling test files. One has a region named "Jobs", which becomes "Play". The ShopTests summary lists "Jobs 11-15, 20 and 22", which can shrink to just the feature list. These are comment and region text only, so no behaviour changes and no test is needed. The build just has to pass. I should still search the project for any remaining "job" references.